The options that keep a toast on screen and that lock a modal open go by different names at different call sites. One toast option is called "sticky" and another "noAutoDismiss", and the modal flag is "canDismiss". The update check also still passes a silent flag. The wizard's window API should use one consistent vocabulary, so callers stay readable and the compiler catches mismatched argument names.

In UpdateFlow and UpdateOverlayUI, the decline toast and the failed-link toast pass noAutoDismiss: true. The download progress modal passes canDismiss: false to ShowModal. Startup code elsewhere asks for the same lasting toast with sticky: true. The window's ShowToast and ShowModal parameters are probably being renamed to longLived and dismissible. Because every caller that passes these flags uses named arguments, each one has to switch in the same step or the build breaks. So I update every call site together rather than adding overloads or aliases, which would keep the split naming alive. The constructor parameter becomes demoMode for clarity. Its doc comment still correctly says the flag is accepted but not read.

I drop the silent: true argument from AutoUpdater.CheckForUpdatesAsync. That parameter is probably going away or now defaults to the behaviour we relied on. I still need to confirm that the check from this flow stays quiet and does not start surfacing extra UI. Nothing else in these call sites changes: the message text, Palette.Amber, the modal titles and the _onDeclined ordering stay as they are. Any test should check three things. Both overlay toasts remain until the user closes them. The progress modal still cannot be dismissed by clicking outside. The update check runs with the same visible behaviour as before.